The text command handler in the host throws when a line carries a non-numeric or missing argument. One bad command, such as "click" with no coordinates or "frames abc", should not crash the run. Such a line should instead print a clear message saying how many numbers it needs, and then be skipped.

Right now `ejecutar` splits the line on spaces and turns every token after the first into a float with `float.Parse` under the invariant culture. A bad token like "abc" throws a format exception before the switch ever runs. A command with too few tokens, such as "frames" or "click 10", parses without error. The trouble comes later, when the switch reads `_n[0]` or `_n[1]` and gets an index out of range. Both faults end the script.

I'll parse with `TryParse` and put NaN in place of any failed token. Before the switch, I'll work out how many numbers the command needs: one for "frames", two for "click", "down", "move" and "up", zero for anything else. If there are too few, or any of the needed ones is NaN, I print "needs N numbers: " followed by the line and return. This is better than wrapping the switch in a try/catch, because it names what was wrong and does not hide real errors from deeper down. Extra trailing tokens that fail to parse are left alone, since only the first N count. Tests should cover "frames" with no argument, "click 1 x", "move 3 4 junk" and a normal "frames 2". Unknown commands should still fall through as they do now.